Enemies misbehave in three ways. A second slow on an enemy leaves it permanently slowed instead of restoring its normal speed. Every enemy toggles one global hit particle, not its own. An enemy whose target died keeps acting as if still in contact and may strike the next player without touching them. All three should be fixed.

In IA's SetSlow I save tmpSpeed from agent.speed on every call and then multiply agent.speed by value. A second slow that lands while the first is still running saves the already-reduced speed, so when it expires the agent "restores" to the slowed value and stays slow. Stacking also compounds the factor. I capture tmpSpeed only when malusSlowDuration is 0, meaning no slow is active, and set agent.speed = tmpSpeed * value so repeat slows do not compound. That relies on the expiry path resetting malusSlowDuration to 0, which I still need to check. Boss has the identical bug and needs the same fix.

GameObject.Find("HitOnPlayer") returns the first match in the scene, so every enemy shares one particle. transform.Find takes the enemy's own child. ResumePath clears PlayerTarget but leaves isAttackPlayer set, so the stale contact can carry over to the next target. I clear it there too. Tests should pin the per-enemy particle, no damage without fresh contact, and the restored speeds after two slows.